Registering or removing a Lua listener through the UI helper only accepts component types that implement the Lua event interface. I want to look up any component type, and if it is a UI element but not a Lua event source, still get it back without attaching a listener. Callers can then treat every UI element the same way.

Today internal_add_lualistener and internal_remove_lualistener constrain T to class and ILuaEvent. They fetch the component with internal_getcomponent, call AddListener or RemoveListener on it, and then report success if it also casts to IUIElement. Because of the ILuaEvent constraint, no caller can pass a UI component type that lacks the Lua event interface. The summary comment says a failed IUIElement cast moves on to the next candidate type. Any element whose type cannot satisfy that constraint can never be a candidate at all.

The fix is to drop ILuaEvent from the constraint and keep only class. Inside each method I cast with as ILuaEvent and use a null-conditional call, so a non-event component is still returned as IUIElement, just with no listener wired. I also considered adding a separate generic helper without the constraint, but that would duplicate the lookup logic. The call sites that pick candidate types probably need to be extended to include the new element types, and that needs a look.

A test should cover three cases. A component implementing both interfaces gets its listener added and removed. A component implementing only IUIElement returns true with no listener. A missing component returns false.